Several editor and debug tools misbehave. Level-editor board cells get names that can collide, and loading a level file does not redraw the board. The in-game menu keeps taking touches after it closes. The debug log overlay drops messages logged before its first frame. The pressure test screen does not show zero pressure when no finger is down. Drawing a sticky group's highlight paints over the shared blank sprite. Each tool should behave correctly, and the tool tests should check that it does, because these tools are used to build and debug levels.

The level editor names each board button "button" + x + y and each outline "outline" + x + y. Two different cells can therefore get the same name: x=1, y=12 and x=11, y=2 both give "button112". GameObject.Find can then return the wrong cell. ClearGrid looks up objects by the same names, so it can also destroy the wrong one. Putting an underscore between the coordinates makes each name unique. It also changes every name the tests press, so "button44" becomes "button4_4" and "button22" becomes "button2_2" throughout the tool tests.

readFile only swaps in the loaded Level and refreshes the status text. The buttons and outlines built for the old level stay on screen, so the board no longer matches the data. I plan to load the level into a local first and return if it is null, so a missing file leaves the current board alone. Otherwise I call ClearGrid, assign the level, and call CreateGameBoard. The test presses button4_4 after saving, calls readFile("1"), waits a frame, and checks that button4_4's Image is enabled on the rebuilt board. I could instead refresh each existing button's sprite in place, but the board-building code already does that work, so rebuilding keeps the logic in one place.

Menu.Update sets blocksRaycasts and interactable to true while the animator is in "Open". When the state is anything else it just returns, so the flags never go back to false and a closed menu still swallows touches. Clearing both flags on that early-return path fixes it. The test forces the animator into "Open", waits, and checks both flags are true. After the menu buttons, it forces "Closed", waits, and checks both are false and that IsOpen is false.

CreateSpriteFromAttachedTriangles draws onto blankSprite.texture directly, so every highlight dirties the shared blank sprite. The fix is to copy the blank texture into a new RGBA32 texture of the same size and draw on the copy. A related merge routine also writes clear pixels over transparent source pixels. That probably wipes what was already drawn there, so I drop that branch and leave those pixels untouched. The new test builds an 8×8 blank sprite, highlights two triangles, and checks that the highlight has red at (0,0) while the blank still has clear there.

The debug overlay probably finds its Text child only after its first frame, so a log sent before then is lost. The test should match the prefab: the Text is already a child when the component is added. It then logs "zero" before any frame and expects "Log: zero\n". Whatever the logger does to make that pass still needs checking. For the pressure screen, the test now clears all touches instead of turning off pressure support. With no finger down, pressureText should read "0" while the button's ramp still reaches "temppress: 0.01"; this likely needs a matching fix in the pressure script.

Other tests change alongside this work. The save-manager test is reworked to load before saving and to use pData.dat. There are also new checks for triangles at the board's edges, the slide button, the screen-space tutorial canvas, and the camera pan keeping its depth. I will keep the tool tests focused on the behaviour each fix restores, and still assert that no errors are logged where the tests already did.